The DDSDK manager no longer builds against the current shared base libraries. Their base definitions, tracer and job manager now live under the CodeWrights namespaces, but this class still refers to them under the old ZenbeFen names: the imports, the job-manager delegate and job types, and the tracer module and level enums. Until those references match, neither the manager nor anything that depends on it can be built.

Nothing else should change. Jobs must be executed exactly as before, and exceptions and trace messages must still be logged under the same modules and levels.

Right now the manager reaches the base libraries through ZenbeFen names in several places. There is a using directive for ZenbeFen.BaseDefinitions. The _JobExecuter field is typed as ZenbeFen.JobManager.delAsyncJobExecute, and the constructor builds that delegate over ExecuteCall. ExecuteCall takes a ZenbeFen.JobManager.clsAsyncJob. The various catch blocks log through Tracer.Exception with ZenbeFen.Tracer.TRACE_MODULE.DTM or DT_DIALOG. The test-tool connect path traces with ZenbeFen.Tracer.TRACE_LEVEL.INFORMATION. The base assemblies this project references probably expose those same types under CodeWrights instead, so every one of these references fails to resolve.

The fix is a rename at each point of use, and I keep the existing style of fully qualified names. I don't want to switch to a using directive for the tracer namespace. This class has a Tracer property, and the calls Tracer.Exception and this.Tracer.IsEnabled go through it. Importing a namespace whose last segment is also Tracer would make those short names harder to read and could make them ambiguous. Writing CodeWrights.Tracer.TRACE_MODULE keeps the enum clearly apart from the property.

The code also suggests a shortcut: a namespace alias named ZenbeFen that points at CodeWrights. That would compile with fewer edits, but it would keep a name that no longer exists in the libraries and mislead the next reader. I prefer the real names.

Some details need care so that behaviour stays the same. ExecuteCall must still match the delegate signature exactly, taking a clsAsyncJob and a bool and returning a bool. Otherwise the constructor's delegate creation breaks. ExecuteCall casts the job to SDKJobRequestModule, so I have to check that this class derives from the CodeWrights clsAsyncJob. If it still names the old base type, the cast will not compile. The trace level I use is INFORMATION. Another file in the same change moves from TRACE_LEVEL.TRACE_INFO to INFORMATION, so INFORMATION looks like the member name the renamed enum carries. I still want to confirm that against the library. The module values DTM and DT_DIALOG should keep their meaning under the new namespace.

Other files change the same way. They include another source file's using directives for the tracer and base definitions, and the debugger layer's trace level. After editing, I'll search the whole project for any remaining ZenbeFen reference, including in job request classes and helpers such as SDKAuditTrailEventHelper, which probably touch the same libraries. Project references should also point at the assemblies that carry the CodeWrights namespaces.

For testing, the first check is that the project builds with no ZenbeFen identifiers left. Beyond that, one test should queue an SDK job and confirm that it runs through ExecuteCall and returns the same result as before. Another should force an exception in the activation path and check that it is logged under the DTM module. A third should open the connection to the CWTestTool with tracing enabled and check that the "Connecting to CWTestTool..." message appears at information level.